On the fee adjustment pages (清单核对, 其他费, 总价措施费), the right-click row menu has 定位, 折叠 and 展开 entries (全部, 单项工程, 单位工程), but clicking them does nothing. Those entries should work on that page's own tree, and 定位 should go to the focused row's item, so users can move through the compared rows.

AdjustTreeListAction already holds an ActivityTreeList and a PageName. Its comment says ExpandOrCollapse works on the tree given at construction, not on the current view's tree. The concrete collapse and expand actions, such as AdjustCollapseAllAction and AdjustExpandDwgcAction, are built by the command factory. In each page, the row menu items are built and attached to the tree, but no Click handlers are wired. So each page needs a way to run these existing commands against its own cxTreeListPlus and name, rather than the active view's tree.

I'll add a static generic PerformOn<T> where T is an AdjustTreeListAction with a parameterless constructor. It news up the action, sets ActivityTreeList and PageName, and returns PerformAction(workspace) as an IHistoryMemento. That needs a using for HistoryMementos. This keeps the command logic in one place, instead of each page copying the expand/collapse code or reaching into protected members. Each page wires six lambdas and its own 定位 handler. The class comment has to state the two ways a tree can be supplied. A test should check that PerformOn acts on the tree it is given even when another view is active, and that the page name reaches the action.